The shuttle's task chain never moves forward during normal play. Hatching creatures, reaching a new top creature level, gaining gems and gaining alien DNA from a rewarded ad all go unnoticed by the shuttle task system, so the shuttle tasks tied to them cannot be finished. The shuttle window also expects the game controller to provide the shuttle controller, the save data and a way to warp a flight by watching a video, and none of these exist yet. Everyday actions should count toward shuttle tasks, and the warp-for-video option should work from end to end.

Today `GameController` spawns creatures from three places: the egg timer when `timeToSpawn` runs out, an egg click, and a loop that spawns 15 creatures at `defaultEvoLevel + mergerController.mergerLevel`. None of them tell anyone about the hatch. The same is true where a creature sets a new `evoMaxLevel`, in `AddGems`, and where alien DNA is added after an ad. The shuttle task manager listens for mails such as `HATCH_CREATURES`, `RANK_UP`, `COLLECT_GEM` and `COLLECT_ALIEN_RESOURCE`. Each of these in its task-mail list also moves the front task one step on. With nothing sending these mails, the tasks stay where they are.

I'll fire the mail right at the point where each event happens, using the controller's existing `this.trigger` call, rather than in one central hook. Each spawn path fires `HATCH_CREATURES` once for every creature it spawns, so the 15-spawn loop counts as 15 hatches. That fits the task manager's per-event progress. `RANK_UP` goes inside the branch that raises `evoMaxLevel`, so it fires only on a real new maximum and not on every creature. In `AddGems` I'll trigger `COLLECT_GEM` with `gAdd` before the PURCHASE/SHARE_BONUS branch, so purchased gems count as well as ad gems. `COLLECT_ALIEN_RESOURCE` goes right after `alienDNA += value` in the ad path and carries the same amount.

The shuttle window now calls `_gameController.shuttleController` and `_gameController.model`, so the controller needs a public `ShuttlesController` field and a `model` that simply exposes `_dataManager` as `PersistentData`. The warp-for-video path is the awkward part. The window probably asks for a bool straight away, but a rewarded video finishes later through a callback. So `UseAdForWarp` keeps a `warpAdWatched` flag. On the first call it requests `AdManager.instance.ShowRewardedVideo` with `AdExtra.SHUTTLE_WARP` and returns false. When the state is `AdState.Done`, it sets the flag and presses `UIShuttle.OnWarpAdPressed` again. That second call sees the flag, clears it and returns true. I prefer this to making the window's flow asynchronous, because the window's existing ad-warp entry stays as it is.

On edge cases: a skipped or failed video leaves the flag false, and the window is not pressed again. Because the flag is cleared as it is used, one watched video grants exactly one warp. `FindObjectOfType<UIShuttle>()` assumes the window is still alive when the callback arrives; that probably holds while the video plays over it, but it still needs a look. The task manager also fills an empty queue with defaults before handling events, so early mails are not lost.

A test should confirm that each spawn path raises exactly one `HATCH_CREATURES` per creature, and that `RANK_UP` fires only when `evoMaxLevel` rises. It should check that `COLLECT_GEM` carries `gAdd` for both ad and purchase gems. For `UseAdForWarp`, it should show that the call returns false before the video, returns true exactly once after a `Done` callback, and stays false after a skipped video.